The helpers that play a random voice sound are cluttered: each one declares a throwaway index, sets it to 0 and immediately overwrites it. I want them tidied to match the rest of the cleanup going on, with exactly the same sounds, range and timer behaviour as today.

Both sound helpers follow the same pattern. They build a `Random`, declare `randomnumber` as 0, assign it `random.Next(start, end + 1)`, and then index `sounds` with it. The timed variant does this only when `talk_timer == 0`, then resets `talk_timer` to `talk_max`. The initial 0 is never read, so the local adds nothing. I can pass the `Next` result straight into the `sounds` indexer and call `Play()` on that. This matches the other cleanups being made, which drop unused up vectors and one-use temporaries around `Bullet` and `Loot_Item`.

I'm not touching the selection logic itself. The bounds stay `start` and `end + 1`. Because `Next` excludes its upper bound, `end` can still be picked. The `talk_timer` guard and reset also stay exactly as they are. The comment above the timed helper becomes a plain statement that each call makes its own `Random`.

A test should pin down that every index in `start`..`end` inclusive can be played and none outside it. For the timed helper, it should check that nothing plays while `talk_timer` is non-zero, and that the timer is set to `talk_max` after a sound plays.